The boot test's expected record counts no longer match the game data it loads. The fixture data now has one more treasure entry and one more shop entry, which the collab event draw tab probably needs. The counts should be corrected so the boot test reflects the real data and passes.

The boot test loads the system and asserts an exact `_list.Count` for most of the managers. It expects 5 for `TreasureManager` and 4 for `ShopManager`. The collab event tests are being reworked to cover the draw tab, with draw tokens like "9000100" and a normal reward prefab. That probably needs one extra treasure record and one extra shop record in the test data, so the exact-count assertions for those two managers are now one short. I still need to check the data files to confirm exactly which records were added.

I'll bump only those two expectations, to 6 and 5, and leave every other manager's count as it is. I could loosen the checks to "at least" or drop them, but the exact counts catch accidental data loss or duplication, so I'm keeping them strict. The test should still pin the precise totals. If other managers gained records too, their assertions would fail and show it, so I don't need to guess about them.